Several wrapper methods in this class give local variables misleading names. In Generic, the array built from pDataIN is named as though it were both input and output. The integer returned by the service calls is named dataOut or dataout, even though it is a status or result code and not the output data, which goes through pDataOUT. These names make the methods harder to read and easy to misunderstand. The variables should be named for what they hold, and no behaviour should change.

In Generic, the array built from pDataIN is called dataInOut. For DBNull it is a single empty string, otherwise it is a cast of pDataIN. It is only ever passed to com.Generic as input, and the real output comes back through aux into pDataOUT. The integer that com.Generic returns is stored in dataOut, which suggests output data when it is really the call's return value. EjecutarSQL has the same problem: its try block and the retry paths in the FaultException and TimeoutException handlers each store the result in a local called dataout. GenerarRMT copies the return of com.GenerarRMT into dataOut and then returns it straight away.

I'll rename dataInOut to dataIn, which also matches the name GenerarRMT already uses for its cast array. Every integer result except GenerarRMT's becomes resultado, in keeping with the Spanish naming around it. In GenerarRMT the temporary does nothing, so I'll return com.GenerarRMT(dataIn) directly rather than rename it. The duplicated EjecutarSQL bodies in the handlers could be pulled into a helper, but that would change structure and is beyond a naming cleanup. I'll rename all three copies the same way so none is left with the old name.

These are method locals, so no caller depends on the names. Still, every use in each scope has to be renamed, including both catch blocks in EjecutarSQL. A test only needs to confirm that nothing changes: Generic with DBNull still sends a one-element array holding "", and each method still returns the service's integer and fills pDataOUT and pStError as before.